Deleting a model property from component data does not work cleanly when a transaction is open. This matters most for a property with a master list, such as a text property like Seal: the delete should succeed and leave no orphaned Properties row or master-list table.

The delete routine in ComponentData gets the master-list table name and the linked component type IDs before it begins a transaction on oConn. It only calls IsPRopertyHasMasterList(InternalName) after oTrans is open, just before deleting the Properties row. That helper probably runs its query on the shared connection without passing oTrans. OleDb rejects a command on a connection that has a pending local transaction unless the command is enlisted in it. So the lookup probably throws inside the Try, and the delete is not completed.

I'll move that read up beside the other pre-transaction reads instead of threading oTrans into IsPRopertyHasMasterList. That helper likely has other callers, and the value only has to be read before the Properties row is deleted, so reading it earlier still gives the same answer. The comment moves with it.

A test should delete a property with a master list, check that both the Properties row and the master-list table are gone, and do the same for a property without one.